When the app runs as a Web client, a path attribute read from the XML configuration is not resolved against the site's bin directory the way it is for server apps. Web clients should resolve these configured paths under the site's bin folder so the files are found.

In this XML reading code, each property value comes from AXmlReader.GetAttribute. When the app role is EAppType.Server, the value gets its backslashes replaced with '@' and is prefixed with GetServerBinPath(). This supports partition expansion, since the path follows the current server version's directory. Every other app type skips that branch, and a WebClient skips it too. So the raw relative value is used as it is, and in a web host that probably resolves against the process's working directory instead of the site's bin folder.

The simplest fix is to extend the existing condition to also accept EAppType.WebClient and to update the comment. I'd rather not add a separate branch, because the transformation is the same. What I still need to check is that GetServerBinPath returns the site's bin directory when running under a web host, and that it ends with a separator. A test should check that a WebClient role gets the bin-prefixed, '@'-substituted value, that Server stays unchanged, and that other roles still keep the raw value.